Two things go wrong when editing cells in place in the item grid, and both are worst under Mono. First, pressing F2 while a cell editor such as the Summary text box has focus does not leave in-place editing, so rows cannot be selected again. Second, typing a number into a ticked Time Estimated cell and pressing Return does not reliably store it. The first digit can be lost, and the value can end up on another row as well as on the one being edited. F2 should end editing, and the number typed should be saved only to its own item, with that row staying current.

Today the form's ProcessCmdKey hands F2 back to the grid whenever the grid contains the focus, on the assumption that the grid's KeyDown handles it. When a cell editor such as the DGTextBox holds the focus, its keys never reach the grid's KeyDown, so F2 does nothing and the grid stays in NoSelect. The fix belongs in ProcessCmdKey itself. When F2 arrives, the grid contains the focus and the grid is not itself focused, the handler should call the inline ToggleEdit and swallow the key. The existing pass-through still covers F2 when the grid itself has focus.

The Time Estimated failure has several causes. The first is that DGCheckBoxNumericUpDown lets the grid preview its keys. Mono's grid treats a previewed digit as the start of a fresh cell edit and commits the spinner before the digit lands. Overriding ProcessKeyPreview to return false keeps keys inside the editor. The second is that Mono's spinner raises no KeyUp for its inner text box, so Return never reaches Part_KeyUp. I will hook KeyUp on each child control of the spinner too, and I will switch the spinner to the NonTextNumericUpDown type. The third is that the column's Edit runs more than once per cell, so ValueChanged and CheckedChanged get attached twice. Commit detaches only one pair, and the survivor stores the value again on whatever row is current next. Detaching before attaching keeps exactly one pair. Finally, the Return case sets _isEditing before calling BeginEdit. Setting it after BeginEdit looks like the correct order, since BeginEdit probably consults or resets that state, but I should check what BeginEdit does with it.

I considered handling F2 inside each editor control instead. That would mean touching every editor type, whereas the form already intercepts command keys and can decide from the focus alone.

Two tests should pin this down. The first puts the grid on the Summary cell, pre-processes an F2 keydown in the visible DGTextBox, and asserts that NoSelect is false. The second selects row 1, column 1 of the garden shed grid, ticks the check box, sends a digit keydown, sets the text to 30 and sends a Return keyup through the text box's ProcessKeyMessage. It then asserts that the current row is still 1, that item 8's TimeEstimated remains null, and that item 9's TimeEstimated is 30. That last pair catches the duplicate handler writing to the wrong row.